Several tests leave a slot theme by repeating the same two calls that the back button fires, `SlotsUI BackToLobby` and `ScreensManager SwitchToLobby`. The pair is easy to get out of step between tests. Leaving a theme should be a single named step in the shared test game helper, so every test leaves the same way.

In this test, the flow opens theme "g1", spins, returns to the lobby, and reopens the theme through `g1/Icon OnBtnClick`. It then holds spin, returns again, reopens, and counts the `SpinResult` requests. Each return is the raw pair `call SlotsUI BackToLobby` followed by `call ScreensManager SwitchToLobby`. That pair copies what the back button does. Other test files repeat it too, for example one checking the lobby's FB ID and one checking the balance. If one copy drops or reorders a call, that test quietly exercises a different path from the real button.

I'll replace both pairs here with `game.LeaveTheme()` on the test game helper. It runs the same two calls in the same order, so behaviour is unchanged. I'm keeping the `wait 3` steps in the test rather than folding them into the helper, because the waits around the other call sites differ. The spin count asserted afterwards should come out the same as before.